Two problems on the home screen. Backing out when a previous screen exists puts the flow into the wrong mode instead of the exit sequence. And when home.ini gives no usable data, the home settings table is left empty, which probably breaks later reads. Both need fixing.

When the home flow learns it is not the actual home, it sets m_next_flow_no to m_prev_flow_no, sets m_out_wait_flg and sets m_model_mode to out_rot_init. It also sets m_mode to 3. That value does not match the exit path that the other settings are preparing. The exit branch probably lives at mode 5, so I set m_mode to 5 there and leave the other assignments alone. I still need to check the mode switch to confirm that 5 is the branch that waits on m_out_wait_flg and moves on to m_next_flow_no.

In the ext-data step, m_home_ini_str_tbl is filled only when the guarding condition holds. That condition probably checks that home.ini loaded and has a second line. Otherwise the table stays unset, yet the step still moves to eExtDataFlow.end, and later code that reads index 1 probably fails. I add an else that builds a two-element array with element 1 set to "0". That value is a neutral default, since only the second line is used. I do this instead of skipping later reads, so every consumer keeps one code path. Tests should cover a missing or one-line home.ini, where the table holds "0" at index 1, and backing out from a non-home entry, where the mode becomes 5.